The reports page (效果管理) shows nothing today. It has no data behind it, so it offers no way to book a report or see its status. It needs to list the current account's booked reports with up-to-date statuses, and it needs to refresh whenever the page is shown.

Right now the EffectManage view has only its parameterless constructor, which calls InitializeComponent and nothing else. No DataContext is ever set, so none of its bindings resolve. The new view model supplies the booking, the list and the download. It takes an IEventAggregator and exposes LoadedCmd, which loads the account's bookings. The view still has to be wired to that view model.

I'm adding a second constructor that takes the view model. It chains to this() so the XAML is still loaded first, sets the view model as DataContext, and runs LoadedCmd on every Loaded. That way each showing brings the list up to date, and the page is probably built by the container when the user navigates to it. I'm keeping the parameterless constructor because the designer probably needs it. Loaded can fire more than once, and each time it simply reloads. The view model already refreshes itself when the current account changes. The tests exercise the view model directly, covering booking, listing with statuses and downloads, rather than the view.